Two bugs in the radioactive decay system. When more radioactive objects decay in one frame than the pending cloud list was sized for, the no-resize appends overflow the list and the extra clouds are lost or the job fails. Clouds that are set to disperse also compute their progress with the wrong sign, so dispersal runs backwards after its start time. Every decaying object should be able to queue its cloud, and dispersal should progress forward over time.

Right now mPendingCloudBuffer starts at kCloudBufferSize capacity, and its doc comment admits that the decay job appends with AddNoResize. More clouds in one frame than that capacity overflows the list. Each frame the update completes the previous cull job and clears the list, but it never grows it. Since each radioactive object queues at most one cloud per frame, mRadioactiveObjectQuery.CalculateEntityCount() gives an upper bound. Right after the Clear, while no job touches the list, I can raise Capacity to that count whenever it is smaller. Switching the job to a resizing Add would need single-threaded or locked writes from a parallel job, so pre-sizing on the main thread is the simpler route. I only grow and never shrink, which avoids churn. I also need to update the comment on kCloudBufferSize so it says the list is grown each frame to hold one cloud per radioactive object.

The dispersal bug sits in the cloud update. The elapsed time gets multiplied by -1 when disperses is true, so yeal becomes negative after startTime. The comment's own example gives -0.5 where 0.5 is meant. I'll drop the multiplier and use currentTime - startTime directly, so yeal runs from 0 upward for both modes. Whatever branches read yeal and disperses later, such as growsOverTime, probably need a look to confirm they expect a positive fraction.

Tests should cover three things. Spawn more radioactive objects than kCloudBufferSize that all decay in one frame, and check that every cloud gets queued. Check that a dispersing cloud with start 10, time 12, dispersion 4 yields 0.5. Check that non-dispersing clouds behave as before.